In the MDB import (Frm数据导入MDB), when I confirm that existing enterprises should be overwritten and the import then fails partway, for example because a database constraint rejects one row, the enterprises I agreed to replace are gone for good. The new rows never arrived, so data is silently lost. An enterprise whose replacement was not written should keep its old record.

Right now each table import works in two steps. It builds the delete condition from the confirmed keys and calls the adapter's Del to remove the old rows. Then it imports the package rows into dt and writes them. If the write throws, the catch only appends "导入失败" to Haveinfo, and the deleted rows are not restored. I can't wrap it all in one rollback, because the rows written before the failure do land and I want to keep them. So my plan is to copy the rows that are about to be deleted into a backup table just before Del runs. For each backed-up row I record the position in dt of its replacement, matching case-insensitively on the same two columns the delete key combines. In the catch, I write back the backed-up rows whose replacements were not written, using the table's own adapter Update.

This matters for HJ, HJ1_1 and probably the other table imports in the same form, so the helpers belong in DataExchangeRules and take the adapter's update as a delegate. The test makes a unique index on HJ1003 so that 222222222 collides with the local 444444444. It then confirms overwriting 333333333, which comes after the failing row. The expected outcome is that 111111111 stays imported, 222222222 is absent, the old 333333333 is restored and 444444444 is untouched.